User management does not hold together in a fresh database. The group box on the add-user form should offer the administrators' group, 管理员, and saving a user there should give a working login in that group without any message. A user group should be creatable, listable, renamable and deletable along with its rights. After switching user from the main window, changing the password must check and change the newly logged-in user only. The administrator account must keep its project scope and its memo. We need automated coverage of all three flows so they do not break again.

The user tests today only exercise the data layer: they add users through the manager, look them up by name and log in. Nothing drives frmUserAdd, nothing touches user groups or rights, and nothing covers the path from the main window's switch-user item to frmUserPswChange. The comment in the user list form still says the administrator group TConst.AdminCode has no group row for frmUserAdd to select. If that held in a fresh database, the add form's typebox would offer nothing, and a new user could not be put in any group. With the seed now supplying that row, the comment needs to lose that clause and keep only the rule that the administrator is not edited there. The tests have to prove the row exists and can be used.

Driving the forms needs a way past modal UI. The handlers call TMsgBox and open dialogs such as frmUserLogin, and either would block a test. I am adding a small Dialogs helper in the test file. It starts a WinForms Timer, runs the action, and on each tick scans Application.OpenForms. Any form whose type name contains "MessageBox" gets its text recorded and is closed with Yes, so confirmations go ahead. Any other visible modal form is passed once to a callback, which fills it in. The text is read from a private msgbox_text field when the runtime's message box form has one, falling back to the form's caption. The name and layout of that field are probably runtime-specific, which is why the fallback is there. Two small reflection helpers reach private controls and handlers. I prefer this to changing the forms to expose hooks, because the tests then go through the same click handlers users do.

For the add form, I set up the form as the application would, with SetInfo(null), the admin user and the project. I show it and pump events. Then I assert that 管理员 is among the typebox items, fill name, password and confirmation, and invoke Add_user. No message should appear and DialogResult should be OK. Logging in as tester5 afterwards must give usertype equal to TConst.AdminCode, so the offered entry really maps to the admin group code.

The group test goes through TUserGroupManage and TUserGroup the way frmUserGroupAdd saves. It creates a code, adds the group and adds a rights row for frmKuanShou. The next CreateCode must differ, since the code generator should see the saved row. The group must show in ExistsGroupName, in getGroupForDGV for the project, and in UserRights. A rename must make the old name disappear and make the filtered listing on "二组" return exactly one row. Deleting the group and its rights must leave neither behind.

The switch-user test logs into frmMain as admin and triggers tsmiUserLog_Click. It answers the login dialog as tester6. The shared TUser object should now carry username tester6; the test asserts that, since main and later forms hold the same instance. frmUserPswChange is then given that object. Old pw6 and new pw7 must produce only 密码修改成功！.

The key edge case is that the update hits tester6's row and not admin's. So tester6 must log in with pw7 and keep Project as its ProjectCode. Admin must still log in with 0, keep TConst.ManageAllProject and keep the memo 系统管理员. That catches a save that writes stale fields from the object back over the wrong row.